After an automatic update check finishes, whether it succeeds or throws, the upload flag is never reset, so later uploads or update attempts can stay blocked. Separately, when copying a directory tree during an update, a failure inside a subdirectory goes unnoticed and the overall copy still reports success. Both should be fixed.

In the automatic check routine, both the success path and the catch block reset ForceUpdating to false, but UpLoadFlag is left as it was. If that flag is set when the update or upload starts, it stays set after the check and probably blocks the next cycle. I'll clear UpLoadFlag alongside ForceUpdating in both places. I'm keeping two explicit resets rather than using a finally block, which matches the existing style and keeps the log calls where they are.

In CoverFile, the recursive call for each subdirectory ignores its return value, so a nested failure still ends with return true. I'll return false as soon as a child call fails. That stops copying the remaining siblings, which is acceptable since the update is already incomplete. Callers that check CoverFile's result still need a look to confirm they handle false. Tests should show that a failure in a nested directory makes the top-level call return false, and that UpLoadFlag is false after both the success path and the exception path.